The purchase inquiry form's event handlers carry names borrowed from other forms: purchase master, purchase challan, sale challan, and an abbreviated inquiry prefix. This makes the code hard to search and easy to confuse with those forms. Every handler on this form should consistently use the frmPurcInquiryMst prefix, with behaviour unchanged.

The save-after handler here is called frmPurcMst_SaveAfter_Click, and its region markers use the same name. It stamps the user and time, writes the header through the service, may offer printing, and always ends with FillViewTable. The handlers in the other partial files have the same naming problem. Some use frmPurcMst, some frmPurcChlnMst, one frmSaleChlnMst_Print_Click, and some frmPurcInqMst. This probably comes from copied code, and it makes the form look like a challan or sale form. I'm renaming each handler to frmPurcInquiryMst_<Event> and keeping the bodies exactly as they are. A comment or attribute would not fix the search problem; only a rename does.

The risk is in the wiring. Each handler is attached somewhere, probably in the designer file or in a constructor. That code still needs a look, and every hookup must use the new name or the build breaks. If a handler is attached by reflection on a string name, nothing fails at compile time. I need to check for that. For testing, I'll build the project and check that Save, Print, Edit, Delete, Insert, View and Load each still fire their handler. After a save, the view table should still reload.